The multiplayer tests check message decoding twice: one test round-trips a chat message and another separately checks that the message factory picks the class by type and protocol. Alongside trimming overlapping tests in other suites, I want these two folded into one test, so the suite is smaller while it still proves that decoding picks the right class and that an unknown protocol is refused.

Today ChatMessage_EncodesHeaderAndText_AndDecodesBack encodes a ChatV1 with MessageNumber 258, decodes it, checks a status message, and checks that bytes truncated to nine are refused with a MessageException. MessageFactory_PicksTheClassByTypeAndProtocol then builds fresh messages to assert that ChatV1 and ChatV2 decode to their own classes, sets byte 1 to 3 and expects a MessageException, and sets byte 0 to 6 and expects one again. The round-trip test already decodes a ChatV1 and keeps the bytes around, so it probably covers the ChatV1 case. The factory test mostly repeats that setup.

I'll rename the round-trip test to ...AndDecodesBackByTypeAndProtocol. At its end it will assert that a ChatV2 decodes as ChatV2, then overwrite byte 1 of the existing chat bytes with 3 and expect Settings().MessageFactory.FromNetwork to throw. The truncation check has to run before that overwrite, and its order stays as it is. I'll call Settings().MessageFactory each time instead of keeping a local factory, to match the lines already there. I'll drop the separate byte 0 = 6 case. That leaves the rejection of an unknown protocol as the pinned behaviour, and I won't claim the type-byte case is still covered.